This controller file does not build. Several of its using directives point at namespaces that probably no longer resolve in this solution, and the code in the file reads properties on its request and response models that those classes do not declare. Examples are the dispatch and receive station codes and line code on the car-load model, and the car number and date range on the track-history models. The same kind of breakage runs through other controllers, so the web project cannot compile or deploy. The file should compile against the current projects, and the existing endpoints should keep their current behaviour.

The file pulls in AliOss, Model.Tracking, EVTAVIA.BLL.TransManager, EVTAVIA.BLL.Baseinfomanager, EVTAVIA.BLL.GEOGraphy and EVTAVIA.Models. These are probably left over from an older layout of the solution and no longer match any referenced project. The nested model classes are another problem. CarLoad, CarLoadPriority, CarLoadBillIndex, GetHistoryTrackModel and GPSGetHistoryModel declare only part of what the action methods use. Expressions such as a station code, a PriorityList of CarLoadPriority, a CarNo or isGetAddress probably fail to bind. The DBUtility, Model and NPOI imports stay; only the stale ones go.

One option is to restore the missing assemblies or point the code at other types elsewhere. Nothing in the file suggests that is wanted. The members the actions use are plain data, so declaring them on the nested classes is the smallest fix, and it keeps each action's shape as it is. All new members are auto-properties. Most are strings. PriorityList is a list. isGetAddress is a bool, so it defaults to false when a client leaves it out. The existing default of Map_Type ("MAP_TYPE_BAIDU") stays as it is.

CarLoadBillIndex ends up with both vchcode and VchCode. C# accepts that, but Newtonsoft matches property names case-insensitively. When it binds or serializes these, it may pick the wrong one or produce two keys in the output, so I need to check how that class is filled and written.

The other controllers need the same cleanup. That means dropping dead usings, adding fields to nested DTOs, and in places switching to a local result type or alias.

Tests should check three things. The project compiles. A posted car-load payload with a nested priority list binds every field. A track-history request carrying CarNo, Fromdate and Todate reaches the action with those values filled in.